Listing recycled contacts reads the date-added and added-by field names from Preferences again for every contact. The caller already looks up the date-added name once before the loop. All contacts in a listing should use the same field names, read once, so that each record does not fetch settings again.

Today the RecycledContact constructor reaches into Preferences.DateAddedFieldName and Preferences.AddedByFieldName itself, once per contact. The listing method in the business rules already caches Preferences.DateAddedFieldName in a local, dateAddedField, and uses it for its empty-string filter. Then it builds each RecycledContact, which reads Preferences again. If that property is costly, or changes mid-loop, the filter and the stored value could disagree. The constructor is also tied to global settings, which makes it harder to build in isolation.

I'll have the constructor take the two field names as parameters. The caller will also read Preferences.AddedByFieldName once before the loop and pass both values in. The conversions stay as they are: Convert.ToDateTime and Convert.ToString on the chosen fields. Any other callers of the constructor need to be found and updated. A test should build a RecycledContact with explicit field names and check that DateAdded and AddedBy come from exactly those fields.